In the friend request adapter's GetView, a local flag `isTrue` is set to true and used only to check whether a request is approved. It adds no meaning and obscures the condition. The visibility check should read directly, with behaviour unchanged.

Right now GetView declares `bool isTrue = true` at the top and uses it in one place. That place is the condition that hides the add and ignore buttons. It compares `item.IsApproved.GetValueOrDefault()` against that flag, alongside a null check and a `HasValue` check. The variable never changes. It is only an indirect way to write the literal true, so anyone reading the condition has to scroll back to find out what it holds.

The smallest fix is to delete the local and compare against true in its place. The evaluated condition stays the same. Null or false still leaves the buttons visible, as the comment above it says, and only a true value makes them Invisible. I could also simplify the whole expression, since the null and `HasValue` checks duplicate what `GetValueOrDefault()` already covers. I'm keeping this step narrow, though. A test should confirm that the buttons are hidden for true, and stay visible for false and for null.